When a profile item is reused for another person before that person's picture finishes downloading, the late callback from the earlier request puts the wrong photo on the item. Each item should only ever show the picture belonging to the profile it currently displays.

Right now ProfileItem asks UIManager.GetProfile for the snsId's sprite and passes a callback. That callback only checks that img_Profile is not null before assigning sprite2D. This covers an item that was destroyed, but not an item that stayed alive and was set again with a different snsId, or with an empty one. An older download that finishes late then overwrites the newer picture. The callback holds the snsId it was created for, so I can keep the item's current id in a field, set it every time the item is set (empty ids included), and in the callback assign only when the field still matches.

I could compare the sprite's name instead, but that assumes GetProfile always names sprites after the snsId. A field on the item does not depend on that. BottomRankItem and FriendRankItem have the same flaw and need the same guard. GiftBoxItem needs a guard too, and there I check sprite.name instead. A test should set an item to A, then to B, let A's download finish first, and check that B's picture stays.